On a scene node, the "Add Audio Zone" command (场景右键菜单-添加音频区) puts the new audio area under the scene and records it among that scene's panels. Selecting the audio area, showing its file list and updating the program all expect to find the audio area at the program level, so a newly added audio area does not behave properly there. The command should put the audio area under the scene's program and record it as one of the program's panels.

Right now FmMain_Add_Audio_Click takes the selected scene node. It builds the panel name from that node, adds the audio node as a child of the scene, and calls YB_FmMain_Update_ProgramNode_Tag_Add_Panel with the scene's parent, the YBScene and the audio. The audio therefore ends up in the scene's panels. The code that handles selecting the audio, its file list and the program update reads the audio area from the program, so the scene is the wrong owner. The audio area has no design control, so it does not need to live inside a scene the way visual panels do. I will take SelectedNode.Parent as the program node and use it for three things: the panel name, the Nodes.Add, and the panel update. The update will go through the overload that takes only the program node and the panel. I should confirm that this overload appends to YBProgram.panels as I expect. I should also check how YB_FmMain_Get_Panel_Name counts existing names when it is given a program node rather than a scene node.

The existing test asserts that the audio sits under the scene, so it has to change. After running the command on a new scene, the test should check three things: the scene has no child nodes, the program's second child node (scene.Parent.Nodes[1]) is tagged with a YBAudio, and that audio appears in the program's panels. Indexing child [1] assumes that a new program holds only the one scene before the audio is added. The test name and comment should also say that the audio goes under the scene's program.